When a web form fails validation, the user should see one browser alert listing every message, starting with "Name is required." and with each message on its own line. The alert text must be valid script. Today the tests check only the collected messages, so a broken or missing alert would go unnoticed.

The test fills the form with bad values, checks `form.Validations.ValidationFailed()`, and compares the list of messages. It never checks what reaches the browser. The alert goes out as a script block registered on `form.Page.ClientScript`. `ClientScriptManager` has no public way to read back what was registered, so I call its non-public `WriteClientScriptBlocks` by reflection, with an `HtmlTextWriter` over a `StringWriter`. Rendering the whole page would also work, but it needs far more setup.

The assertion has to be exact. It should find `alert("Name is required.` followed by an escaped `\r\n` (backslash characters, not a real line break), and then no raw CR or LF before the closing `");`. This catches messages that are joined with real newlines, which would break the script string. The file probably needs `System.IO`, `System.Reflection` and `System.Web.UI` imports, which I still need to check.